Once a level has ended, the game still reacts to enemies. If a wolf or zombie touches the player after the level is finished, or after the game is already over, the attack still counts. It can overwrite the game-over reason or start a loss on a finished level. Any ending that is already in place should stand.

Right now OnTriggerEnter checks only the tag of the other collider: Enemybody, Enemyhead, Enemy, WolfRayCast, EnemyAttckTiger, Enemy_2 or Enemydeadbody. On a match it prints, bumps attckZombie and goes on into the attack handling. That code probably sets strReason4GameOver to "Animal Attck", which the test expects today. Nothing checks isGameOver or isLevelFinish first. So a wolf touching the deer after a "Bullets Finished" loss replaces the reason. A touch after FinishLevel1 can turn a win into a loss. The delayed _waittocheckifPlayerDead coroutine has the same gap. After its 5-second wait it cancels only on isLevelFinish, so a loss that lands during the wait can be followed by a second game over.

The fix is to guard both places on the two existing flags, not to add new state or disable the colliders. An early return in the trigger would also work. Wrapping the tag test keeps the shape of the method. The existing test then has to expect "Bullets Finished" after the wolf touch. I'll also add a case that finishes level 1, touches the wolf, and checks that the score stays at 3 and isGameOver stays false.